The player's gender chosen when first naming the pilot is not kept, so it is gone at the next login. Picking a name with a gender should save both. Reopening the game from the same data folder should bring back the chosen gender along with the nickname, so players don't have to choose again.

Right now the first-login test calls Play.Name with only the nickname. It checks that "Maverick" becomes PlayerData.nickname and that it survives a second Play.Menu run on the same dataPath. Nothing checks gender. I think the naming flow either never takes a gender from the player or never writes it to the saved data, so PlayerData.gender is probably not restored. That still needs a look in the naming popup and the save code.

I'll make the naming helper take a gender argument, here "Female", which probably has to pick the matching option in the name dialog. Then the test resets PlayerData.gender to Genders.Nothing between the two sessions. That reset matters. Without it, the in-memory value from the first session could make the check pass even if nothing was saved. After the reload, the test should pin PlayerData.gender to Genders.Female along with the nickname.